The line-geometry helpers give wrong answers in two cases. IsLineParallel reports a segment as parallel whenever its two ends are the same distance from this line, so a segment that crosses the line can pass. Projecting a point onto a line also lands in the wrong place when the line's ends differ in z. Both results need to be correct because later geometry builds on them.

IsLineParallel only compares distance(l1.Start) with distance(l1.End). If distance is unsigned, which is probably the case, a segment that crosses this line at equal distances on both sides passes the check. Its midpoint, though, sits near the line. I'll also compare the midpoint's distance against a, using the same 0.0001 tolerance, and update the doc comment to match. For a truly parallel segment all three distances are equal, so nothing changes there.

MapPointToLine works in XY and returns z = 0, yet it divides by Length squared, and Length is probably the 3D length. When p0 and p1 differ in z, k ends up too small. I'll compute the squared XY length directly in decimal instead. That also avoids squaring a square root that probably lost precision. The zero check then covers lines that are vertical in XY and returns p0. In the caller that projects onto a line, when the ends differ in XY I'll re-derive the point from its 2D parameter with GetPoint. Tests should cover a segment crossing a line, a tilted-z line projection, and an XY-degenerate line.